The cargo center misbehaves once a gate's page is removed. The current page can point past the end of the list. Reset and Confirm still walk the old page count, which can go out of range. Autofill also clicks buttons for empty or already-taken slots. Page removal should leave the cargo center in a consistent state, and autofill should only fill free slots that have cargo.

When a gate goes away, the code removes its entry from m_Pages but leaves m_Page as it was. If the last page was open, the index now points one past the end. Reset and Confirm loop up to m_TotalPage instead of the real list size. If that counter doesn't track removals, indexing m_Pages goes out of range. I'll loop over m_Pages.Count directly so the list is the single source of truth. I'll also clamp m_Page to Count - 1 after removal, but only while m_Page is above zero, so an empty list doesn't push the index to -1. Whether m_TotalPage is still used elsewhere needs a look.

In the autofill branch, OnButtonClicked currently fires for every slot, even when Type is 0 or isTaken is true. That probably toggles empty or occupied slots. I'll guard it with Type > 0 and !isTaken, and leave the non-autofill ToggleButton path as it is. The trigger-area scripts get related index fixes at the same time. A test should remove the last page while it's open, then run Reset and Confirm, and check that autofill skips taken slots.